The calculation code names the existing and proposed scheme groups in several inconsistent ways. Different files use EX and PR, Existing and Proposed, MeshExisting and MeshProposed, and Both. The sky diagram types carry seasonal or informal names such as UkSummer, UkWinter, UknSpring, UkDecEqui and Moon, which do not say what each diagram is. This makes the code hard to follow and keeps it from building against a single definition. Every caller should use one consistent, descriptive set of names. Calculation results, images and droop-line handling must stay exactly as they are.

Right now this helper's Init sets hasEx and hasPr by checking renderGroups for GROUPS.MeshExisting and GROUPS.MeshProposed. Other calculation classes check the same enum through EX and PR, and the UI form uses Existing, Proposed and Both. Several spellings are in use for what should be one enum. The diagram setup also builds its list from UkSummer, UkWinter and Moon. When the calculation is CalcSunlightHoursOnGround, UknSpring and UkDecEqui are added ahead of those. The loop then precomputes droop lines for every diagram except Moon, provided WithImage is set.

I will settle GROUPS on EXISTING, PROPOSED and BOTH. I will rename the diagram types by what they represent. The spring and equinox entries become VERTICAL_UNIFORM and HORIZONTAL_UNIFORM, and summer, winter and moon become VERTICAL_OVERCAST, HORIZONTAL_OVERCAST and OBLIQUE_OVERCAST. Adding aliases or conversion helpers between the old and new spellings would leave the confusion in place, so I am doing a straight one-to-one rename at every use site. The enum definitions themselves probably change alongside and still need a look.

The mapping has to be exact. The diagram list is built in a fixed order and walked by index, so each new name must take the slot its old one held, with the uniform pair first. The droop-line exclusion must point at OBLIQUE_OVERCAST, the old Moon, or DrawDrooplinesAndMergeBackground would find droop data where there was none before. Its comment and the comment above the list need rewording to match. SetRoomResults elsewhere maps EXISTING to index 0 and anything else to 1, which has to keep working. The CalcPoint scene choice between ExistingScene and ProposedScene has the same concern. The image, result and raycasting code in the other calculation classes, and the form's BOTH handling, all need the new names too.

A test should check that Init sets hasEx and hasPr correctly for each combination of EXISTING and PROPOSED. It should check that a ground sunlight calculation sets up all five diagrams while other types set up three. It should also check that the oblique overcast diagram never gets precomputed droop lines, so its image comes back from DrawDrooplinesAndMergeBackground unchanged.